The test session harness always starts the program with no memory card, so tests cannot cover workflows that write to the removable card, such as the machine measure-up's card export. Tests need a way to give a session a card folder, with the default staying card-less.

Right now Session's start path calls ModuleStart.Start with DataFolder and a hard-coded null for the second argument, the removable location, so every test runs as if no memory card were present. The new measure-up job tests need to go through the memory-card panel and then read what was written there, and some also need to run without a card. With a fixed null, neither case can be controlled per test.

I'll add a public RemovableFolder field on Session and pass it where the null went. Null stays the default, so existing tests keep their behaviour. A field fits better than a new constructor parameter: the caller creates the session, picks a folder under DataFolder, and creates the directory before Run. That only works if the field is read at start time, and it is. Tests should check that the exported files land in that folder and that sessions without a card still work.